When a camera is recording, each new image goes straight into the Source image database on whatever thread the camera raises its new-image event. That thread is not the window's thread. The database's Changed notification reaches data-bound UI, so recording can touch bindings off the UI thread. Recorded images should be appended on the main thread, in order, and still be saved correctly.

At present CameraSourceAccessorOnNewImage checks Recording, checks that Source is non-null, and checks that CurrentImage() yields an IImage. It then calls Source.AddImage directly on the event's thread. The camera raises NewImage off the window's thread. AddImage fires the database's Changed event, and bound data listens to that, so the listeners run on a foreign thread. I will capture RxApp.MainThreadScheduler once, as a field set at construction, and schedule the append onto it. Capturing at construction keeps the recorder fixed to the scheduler it was built with, which also lets a test swap the global for a short window. Because the append now runs later, I bind Source to a local with a pattern match. If Source is reassigned before the scheduled work runs, the image still goes to the database it was captured for, and a null cannot sneak in. The image is captured the same way.

The test should raise images from a pool thread. It should run a dedicated EventLoopScheduler as the main thread and assert that every Changed fires on that thread. Then it saves and reopens the file. It checks that the frame count is the pre-existing frames plus the two recorded ones, that the old frames are kept, and that only frames acquired while recording were appended, in order.